The game-running helper secretly acts as a player: while the title flow is showing, it taps the middle of the screen about once a second. This hides whether the game advances by itself, and it muddles any scenario that wants to control input. Running frames should only step the game, with no player input added behind the caller's back.

Right now `Run` counts frames spent in `tapFlow` (the title by default). Each time that count reaches a multiple of `Application.targetFrameRate`, it calls `Touch` at the screen centre. `Touch` presses and releases the mouse through `Input.SetMouse`, calling `Step` after each. Those two extra steps fall outside the `frames` budget, and neither the `until` check nor the `stopOnException` check runs after them. So `Run` can step more frames than asked. It can also pass through the target flow, or miss an exception, without noticing. Making the tap configurable, or folding its steps into the loop, would still leave a harness that invents input. I would rather remove `tapFlow`, the tap counter and `Touch` altogether, so that `Run` does nothing but call `Step` and check its exit conditions.

Callers that relied on the automatic title tap, or that called `Touch` or set `tapFlow` directly, still need a look. Anything that has to get past the title will need to supply its own input. A test should check two things. First, `Run` calls `Step` exactly `frames` times unless `until` or an exception stops it earlier. Second, sitting on the title for many seconds produces no mouse input and no change of flow.